The permission-loading loops in the check-storage window call each DataRow `w`. That name says nothing to whoever reads the row's "Code" column. The two loops read the X31 and Z31 permission sub-codes, and I'd like their loop variable renamed to something descriptive so the permission mapping is easier to read and review. Behaviour must stay exactly as it is.

Both loops go over the rows returned by `userFCD.GetRolePermissionSubCode` for the role. The first gets the "X31" rows and the second gets the "Z31" rows. Each loop sets `View` to true on `checkStoragePermission` or `checkChsStoragePermission`. It then reads `Code` as a string, takes `Substring(1, 4)`, and compares the result with the `PermissionConst` values. The iteration variable is named `w`, which is unclear, and the same name is used in both loops. That doesn't clash, since each loop has its own scope, but it makes the code harder to read. I'll rename it to `row` in both loops and change the two `row["Code"]` reads to match.

This is a rename only. The substring bounds, the comparison order and the fact that an empty table leaves `View` unset all stay as they are. I won't touch the known Substring hazard on codes shorter than five characters here, because that is a separate behavioural question. Nothing else should refer to the loop-local name. A test, if one exists, should still show the same permission flags for the same role rows.